The native-call helpers on Module1 that back MultiViewBlockAttributeReferenceCollection have meaningless three-letter names: had, hac, hab and gzx. Anyone reading Count, the indexer, Insert, RemoveAt, Clear or Remove has to jump to each helper to learn which native method on AecMvBlockViewInstance it calls. The helpers should carry names that say which native operation they wrap, matching the readable names now used for the similar helpers behind the other wrapper collections. Behaviour must not change at all. This is purely about making the interop layer readable and consistent.

Today this collection reaches the native AecMvBlockViewInstance through four one-line static forwarders on the partial Module1 class. had returns numAttributes(), hac returns attributeAt(index), hab returns insertAttribute(index, attribute), and gzx calls removeAttributeAt(index). Each is a bare pass-through with no logic. The only problem is that nothing at the call sites says which of them does what. A line like Module1.gzx(..., index) inside Clear tells a reader nothing unless they already know gzx means "remove attribute at index."

The fix is to name each forwarder after the native method it wraps: numAttributes, attributeAt, insertAttribute, removeAttributeAt. I'm choosing this over a more descriptive, type-qualified prefix even though the code suggests one. mvBlockDispRepDefViewDefinitionAt and AnchorLeaderToNodeGetVectorAt already exist in Module1. The sibling collections, though, are being renamed to plain native method names such as insertViewDefinition, removeViewDefinitionAt, removeVectorAt, vectorCount, setDataType and getDescription. Following that convention keeps things uniform.

Module1 is a partial class spread across many files, so the names must not collide. These four take AecMvBlockViewInstance* as the first parameter, so they would only conflict with a same-named helper of identical signature. I don't expect one, but I should still check that nothing else in Module1 already declares these names with that receiver type. Overloads differing only in pointer type are fine in C#.

The call sites to update are the Count getter, the indexer getter, Insert, RemoveAt, Clear and Remove(item); everything around them stays untouched. Count still reads the native count on every call. The indexer still bounds-checks and returns null for a null native attribute. Insert still routes the status through Interop.Check and then clears auto-delete on the item. Clear still walks from Count - 1 down to 0. Each path still ends with GC.KeepAlive(this). I also need to grep the rest of the project for any remaining use of the old names had, hac, hab or gzx, since a stale reference would break the build rather than misbehave.

No new behaviour means no new test logic. The existing collection tests should pass unchanged, and they should cover the basics:
- Count matching the native count after inserts and removals
- the indexer throwing ArgumentOutOfRangeException for -1 and for Count
- Insert followed by RemoveAt restoring the original count
- Clear leaving Count at zero
- Remove throwing ArgumentException for an item not in the collection

A successful compile is the main guard against a mismatched rename.